When the machine's culture uses non-English month names (German, for example), the voucher matching screen returns no open items for a ledger. A receipt posted in the current financial year does not appear, so it cannot be matched. Matching should list the year's postings whatever the UI culture is.

The DAL query in Accounts.DAL that builds the open-items list for matching puts dates into the SQL as text using ToString("dd/MMM/yyyy"). It does this for the opening-balance row's TransactionDate and for the BETWEEN bounds on AccTransaction.TransactionDate, which run from DateYearStart to DateYearStop. MMM follows the current thread culture. Under de-DE the month abbreviations can come out as German forms, and the database probably cannot read those, or reads them wrongly. Either way, the year's postings drop out of the filter.

The smallest fix is to format these literals with CultureInfo.InvariantCulture. That keeps the English month abbreviations the query already depends on. Moving to parameters would be cleaner, but the query is assembled by string concatenation throughout, so I'll keep to that form. A test should post a receipt of 600, switch the thread culture to de-DE, call SearchDetails, and assert that exactly one row comes back with TransactionAmount 600. It must restore the culture in a finally block. Other places that format dates with MMM probably need the same check.